Some local names in the main window code-behind and the DMX color presets dialog are unclear or misleading. One example is `largeStep` in the slider seek helper, which holds the only step there is. The code should read clearly, with no change in behavior.

In `TryApplyKeyboardSeek`, the step is 30 when Shift is held and 5 otherwise. It is stored in `largeStep`, which suggests a small step exists somewhere, but there is only one step. I'm renaming it to `step`. In the lost-focus handler, the binding expression goes into a temporary that is used once. I'll chain `UpdateSource` directly with the null-conditional operator, so a box without a binding is still a no-op. Nothing else changes: Home still goes to `slider.Minimum`, and Left and Right use the same amounts.

The same cleanup applies to the presets dialog's `textColumn` helper, where `tcStyle` and `teStyle` become `elementStyle` and `editingStyle`. Those names match the `ElementStyle` and `EditingElementStyle` properties they are assigned to. These are renames and one inlined temporary, so no new tests are needed. Existing seek tests with and without Shift should still pass as they are.